Connecting to the game server is fragile. A reconnect leaves the old client socket open, and so does a connection attempt that times out after three seconds. The login sent one frame after connecting can run before the network stream for the new connection is ready, or can run on the previous connection's stream. The scene-loaded handler also stays registered after the object is destroyed. Two other bugs need fixing. The 20th-fight analytics event is reported as "30 Battle". Drone-charged and chest reminders that fall at night are sometimes scheduled on the wrong morning.

OnConnect resolves the host, creates a new clientSocket that matches the address family, and calls BeginConnect. It then blocks on the wait handle for at most three seconds. On success it calls EndConnect, starts the listener thread and the sender coroutine, and starts SendInitialData, which waits one frame and then forces out the login. Nothing closes the socket the field held before it is replaced. Nothing closes the new socket when the wait times out, so every timed-out or repeated attempt leaves a socket behind.

I want clientSocket closed whenever it is non-null, just before the new one is created, and closed again in the timeout branch. I am not moving these closes into the catch block. The catch should keep its current handling, and the close belongs at the point where the field is overwritten, since that is where the old socket is lost.

The login race comes from when serverStream gets set. SendInitialData relies only on one frame passing, and by then the stream may still be null or may still belong to the earlier connection. I will call GetStream right after EndConnect and store it in serverStream before the listener thread and coroutines start. That way the login that is forced out always sees the stream of the connection that just succeeded. Some other place probably assigns serverStream as well, most likely the listener thread. I still need to check it, so that a later assignment does not swap in something different. Assigning the same stream twice does no harm. I will also update the summary on SendInitialData so it says which stream the login uses.

Start subscribes NewLevelLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes it. A destroyed instance keeps getting callbacks on scene loads, and those touch a dead object. An OnDestroy that removes the handler is the matching fix. The analytics branch for PlayerData.IsPlayer20thFight sends "30 Battle". That is a plain copy error, and it should send "20 Battle".

The two notification schedulers move any delivery time between 23:00 and 07:59 to DateTime.Today plus one day, at 08:30, or 10:30 when the chest reminder was postponed. That is only right when the delivery falls tonight before midnight, or early tomorrow. Suppose it is 01:00 now and the delivery is at 02:00. The reminder should come at 08:30 today, but Today plus one pushes it a full day late. A recharge delivered at 03:00 two days from now would instead be pulled earlier, to tomorrow. The fix bases the morning on timeToDeliver.Date. It adds one day only when the hour is 23 or later, and adds nothing when the hour is before 8. The chest scheduler gets the same change, and I will reword the comment to describe the same-night morning. The delay is still computed against DateTime.Now afterwards, so it stays positive in every one of these cases.

Tests should cover these cases. A delivery at 23:30 goes to 08:30 the next day. A delivery at 02:00 goes to 08:30 the same day, or 10:30 when the chest reminder was postponed. Deliveries several days out land on their own morning. A daytime delivery stays unchanged. For the network path, a timed-out connect should leave no open socket. A second connect should close the first socket. serverStream should be set and should belong to the new socket before SendInitialData runs.